The method that picks a user's colour from their id uses misleading variable names. An integer is called "hashText", the hue is called "hash", and the saturation and lightness are labelled "random" and "brightness", though they are deterministic HSL components. Please give these values names that say what they hold, so the colour logic is easy to read. Every user must keep exactly the same colour as today.

The method hashes the user id's string form with MD5 and reads the first four bytes as an int. It takes the absolute value and derives three numbers from it with NormalizeHash. These are a hue in 0–360, a saturation in 50–75 and a lightness in 25–60. They go to Color.FromHsla after dividing by 360, 100 and 100, and the result is returned as hex. The names fight the meaning. "hashText" is the numeric hash, not text. "hash" is the hue. "randomSaturation" and "randomBrightness" are not random, and the comment right above them says so. The last value is HSL lightness, not brightness.

I'll rename the raw integer to hash and the three components to hue, saturation and lightness, matching the parameters of FromHsla. This is a pure rename. The hashing, the NormalizeHash bounds and the divisors stay as they are, so every id keeps its current hex colour. I'll leave the structure alone rather than pull the HSL values into a separate type, which would be more change than the naming problem needs. The worked example in the comment refers to hashText, so it has to use the new name too. A test that pins the hex output for a few fixed user ids would show that the rename keeps every colour the same.